The row-header painting code in the grid control uses opaque local names such as `sf_Text1` and `oldValue1`. A reader cannot tell that one holds the measured size of the header text and the other the row height. These should be renamed to say what they hold, so the width and vertical-centering math reads clearly. Painting behavior must stay exactly the same.

In the row-header paint handler I measure the display name from `getRowDisplayName(e.RowIndex)` with `MeasureString` and store the result in `sf_Text1`. That width plus 20 widens `RowHeadersWidth` when the current width is smaller. I then copy `rec.Height` into a double called `oldValue1` and use it with the text height to center the text vertically. Nothing about these values is "old" or a "first" of anything, so the names mislead. I'll call them `textSize` and `rowHeight`. The other comparison and validation code in the project is getting the same kind of cleanup, with clearer names for compare results and operands.

This is a pure rename, so the arithmetic stays as it is: the same +20 padding, the same `* 0.5` centering, the same 15-pixel x offset. I am tempted to reuse `newRowsWidth` in the assignment instead of recomputing `textSize.Width + 20`, but that is a separate tidy-up, and I'll leave the expression in place. Every use of the two locals needs updating, and a compile should catch any I miss. A test, if I want one, only needs to check that header width and text placement for a sample row are unchanged.